Checking whether one plug box leads to another hangs or overflows the stack when the links form a cycle. Separately, the check for whether a structure change matters stops after the first entry and ignores later ones. Both should give correct answers for any structure.

LeadsTo(source, target) walks every GLink in source.Structure and recurses into link.To whenever link.From is source. Nothing records which boxes it has already seen, so any cycle of links (A to B and back to A) recurses forever and ends in a stack overflow. I am splitting it into the public entry point, which passes a fresh list, and a private overload that carries a visited list. It returns false at once for an already-seen source and marks each box when it enters. Passing one shared list rather than copying it per branch also avoids walking the same subgraph twice. A List is enough here, though Contains is linear. Tests should cover a two-box cycle where the target is unreachable (returns false, no hang), a reachable target inside a cycle, and a plain chain.

In the change-filter method, the loop over c.Info has an unconditional return false after the if inside the body, so only Info[0] is ever checked. A relevant change at a later index is missed. Dropping that early return lets the loop go through every entry, and the false after the loop still covers the case where none match. A test should put a significant change in the second entry and expect true.